The sandwich kitchen cannot yet be played in café mode. A player there should be able to stack bread, cabbage, tomato and ham on the dish, carry the dish to the counter's tray and ring the bell. The guest who ordered the sandwich should then pay for it. An incomplete sandwich should be thrown away, and that guest should get angry. When the dish, bread, cabbage or ham is used up, a fresh one has to appear on the shelf. Without that, a second sandwich, or even the top slice of bread, cannot be made, and the café mode stays unplayable.

Today SandwichKitchen builds the dish inline inside the main setup. It makes a kinematic, grabbable box with a Dish_Free component whose objNextEffect points at zoneEffect. Under it sits a "Coll/Sandwich" trigger that carries both Sandwich_Free, which uses the layer materials, and Dish_Free_Coll. That covers the lesson flow and the timed test: the dish goes to dish_trigger and the layers stack there. The café needs two things this setup lacks. The café tray has to recognise the dish as food, and the dish and shelf props have to be replaced once they are taken.

For the tray, I plan to tag the dish "FoodProp". I am inferring the tag from how the tray probably picks up deliveries, so the counter code still needs a check. The stacking itself should already be handled by the free branch of Dish_Free_Coll, so I don't expect to touch that component.

For replacement, a RespawnCheck looks like the right tool. It is a trigger spot that watches an instance and, once that instance is gone or moved away, puts a copy of a model under a given parent. Its fields are prop_type (Respawn_Cook), instanceObj, pfbModel, transPos and parentPos. The copy needs a prefab. Rather than build prefab assets by hand, I want to pass a factory to EngineLoop.BuildAsset, which should turn a freshly built object into a reusable model. That requires the dish construction to be callable twice. So I am pulling it out into a Dish(parent, materials, next) helper that returns the Dish_Free. The scene dish is built with the kitchen as parent and zoneEffect as next. The model copy is built with a null parent and a null next, because a respawned café dish has no lesson zone effect to trigger. Bread, cabbage and ham models likewise come from Prop with a null parent. To do that I have to keep the bread ThrowObject in a variable, where today its return value is simply discarded.

I am adding a public Keep(spots, prop, type, model) helper. It creates a "<name>Spot" under a "Spots" object at the prop's world position and gives it a 0.2 trigger box. It wires the RespawnCheck with parentPos set to the prop's current parent, so that respawned bread lands back under Props/Bread and the dish back under Cook_Sandwich. It is public because other kitchens will probably want the same keeper. Tomato slices are not kept. There are three of them, and EffectOn_Many already tracks them, so I am leaving them out for now.

There are a few edge cases. The model objects must not pick up the lesson's next effect, and passing null there avoids that. The Spots object has to be created after the props so that their positions are final. The SandwichManager and EffectOn_Many wiring must still point at the scene dish and props, so I move those calls after the dish is built, and they still use dishFree, cabbage, ham and slices.

A test should drive the café with a fixed random seed, with a guest who orders a sandwich. It should stack bread, cabbage, a tomato slice and optionally ham, then check that a second bread appears on the shelf and stack it as well. It then puts the dish on Counter/Tray and rings the bell. The dish should hold two breads and the closing particle. With ham, the table should receive the delivery, the score should be 2 and all four hearts kept. Without ham, the score stays 0 and one heart is lost. In both cases a new Dish should appear under Cook_Sandwich, and no exception should be thrown.